The "MORE_ONBOARDING" and "MORE_BROKER_INFO" commands each go through a private one-line helper that only forwards to the on-boarding window or the broker information screen. This is part of a wider cleanup of forwarding-only members. The helpers and their comment should go, and each command should open its WPF window directly. Behaviour must not change: the windows open as before, and under Mono a failure stays confined to that one command and is still logged.

Today the registrations for "MORE_ONBOARDING" and "MORE_BROKER_INFO" call ShowOnBoarding and ShowBrokerInfo. These call OnBoardingWindow.ShowWindow and BrokerInfoScreenWPF.ShowScreen and do nothing else. The comment above them says the windows are WPF, that under Mono each method fails as a whole, and that the registry logs the failure. So the helpers exist to keep the WPF type references out of the method that does the registering. If those types cannot load, only the small method that references them fails, not the whole setup.

A lambda body is already compiled into its own method. So putting the WPF call straight into the lambda probably keeps the same isolation: the registering method creates the delegate and never touches the WPF types itself. The lambda already called the helper before, so any exception still surfaces when the command is invoked, and the registry logs it as it does now. That is why I am inlining rather than keeping or renaming the wrappers.

ShowAbout stays, because it does real work: it builds a caption that names the program. The calls should use the fully qualified com.TalnoNor.Trading names, as the helpers did.

A test should check two things. First, invoking each command still opens its window. Second, under Mono, a failing WPF load in either command is logged and leaves the other registrations in the same method, such as "MORE_ABOUT" and "EXTERNAL_TRADING_TOOLS", in place and working.